When a CSV load or import fails, the app shows its failure message in the error-style dialog. Other presenters such as certificates, certificate detail and contact data are moving their failure dialogs to the alert style. These CSV failures should use that alert dialog as well, so the failure feedback looks the same across those screens.

The CSV presenter currently builds its failure dialogs with DomainConstants.DialogType.Error in three places. Two of them pass the fixed keys "CSV.ErrorDescription.Text" and "CSV.ErrorButton.Text". The third shows csvResponse.Message with "Dialog.OkButton.Text" and sits next to an actionOk callback that stores csvResponse.Data into csvInfo. The contact data, certificates and certificate detail presenters are being switched to DialogType.Alert at the same time, so this presenter would stay the odd one out if I left it alone.

The simplest fix is to change only the dialog type argument at each call. The message keys, the button keys, the null callback and the actionOk path that assigns csvInfo stay exactly as they are. I am not removing the Error type or changing how the dialog service picks an Error dialog, because other callers may still rely on it, and that needs a look before touching it. A test should check that each of the three CSV failure paths asks for the Alert type with unchanged texts, and that the success path still fills csvInfo.